The footprint-stamping behaviour on the ground has no test coverage. An enabled footprint component over a ground with the footprints effect should stamp into the ground camera's render target each step, with the buffers swapping on every stamp. Once the component is disabled, stamping should stop. Without a test, a regression in any of this would go unnoticed.

The game tests cover player and sight behaviour but have nothing on `Footprints`. Its contract, as I understand it, is that each step it stamps every enabled `FootprintComponent` onto the ground through the ground's camera, ping-ponging between render textures. I want a test that builds a minimal ground. The ground object stays inactive while I add a `Camera`, a `BoxCollider` sized 10×1×10, a `MeshRenderer` with a Diffuse material, and `Footprints` with the Footprints shader, so that setup sees everything when the object is activated. A foot above the ground at (1,3,1) gets a `FootprintComponent` with a 64×64 texture.

The check should look at the camera's `targetTexture` rather than pixel contents, because pixels are fragile in a headless player. After one step the target should exist. After a second step it should be a different texture, because each stamp swaps the buffers. After I disable the component, two more steps should leave the same target, which shows that disabled components are skipped. Whether a step with no enabled prints skips the swap entirely still needs a look in `Footprints`, since the final assertion depends on it.